When a device is refreshed over the management API, the returned device info includes only some fields. The domain, invite code, address, FSP password, device password and name/password setting are missing. Clients and tests need these to verify and manage P2P download devices, so the refresh response should carry every stored device attribute.

GetDeviceInfo builds a DeviceInfo from the device's fields. Today it fills Num, ID, MAC, name, IP, device ID, the download and DB dates, the timespan, the type, the save path, status, whether a download thread is running, and the download percent. The object already holds ServerDomain, Invitecode, ServerAddress, Fsppassword, ServerPassword and Namepwd, but none of them are copied. A caller reading the refresh XML therefore sees those values as empty, even though the device has them.

The fix is to set DeviceDomain, InviteCode, DeviceAddress, FSPPassword, DevicePassword and NamePwd in the same initializer. This keeps a single place where the snapshot is built, rather than patching the values in at the serializer. I need to confirm that DeviceInfo has these properties and that ReadFromXML round-trips them. If it does not, both still need to change. The P2P download test should check that a refreshed device comes back with its FSP password ("pw") and its address ("DEVP2P") intact.